Some shared ADSI helpers and constants, such as the COM exception builder, the context-extension name and the backend pseudo-forest name, are being moved to different namespaces. Every caller must be updated so the solution still builds. Behaviour stays the same, including schema-class backend detection.

This schema-building code skips the class with OID 2.5.6.0. For every other class it looks up our context extension through the partially qualified Xml.Names.XDaldalioAdmContextExtension. It marks the class as backend only when that extension holds exactly one value equal to Adsi.AdsiServerInfo.BackendPseudoForestName. Non-backend classes get a fictive parent class. The problem is that the qualified paths no longer match where these constants are meant to live after the reorganization. Other call sites have the same issue: they reach ComExceptionBuilder through Adaxes.Adsi.Utils or an unqualified name, and those move to the Adsi namespace.

I could leave forwarding aliases at the old locations. I would rather not, because that keeps two names for one thing. Instead I refer to XDaldalioAdmContextExtension and BackendPseudoForestName unqualified. That means I still need to confirm they are in scope here, probably through a using directive or relocation, and that they do not clash with members of the enclosing type. The condition itself stays identical. A test should pin down that backend detection is unchanged: a single matching value means backend, while a missing extension, a different value or more than one value means not backend.